In the preview viewer, the window's keyboard shortcuts for zoom, ratings, pick/reject/untag, info and help only work when the right element has focus, and leaving the review with F12 or the toolbar's close button leaves the window open. Shortcuts should work anywhere in the window, and leaving the review should close it.

Today, when the preview is shown, the code creates the window, sets its owner, sets its DataContext to a fresh view model from CreatePreviewWindowViewModel, hooks Closed to OnPreviewWindowClosed, shows it through dialogHelper.TryShow and maximizes it. The view model carries InputBindings for the layers' keys, but nothing attaches them to the window, so they probably never fire unless something inside happens to pick them up. I keep the view model in a local and copy each of its bindings into previewWindow.InputBindings, so the keys act on the whole window whatever has focus.

On the hide path there is currently no else branch, so the window stays open. I add one that calls previewWindow?.Close(). The null-conditional covers a hide when no window exists. Cleanup stays in OnPreviewWindowClosed, so I still need to check that running it from this path, right before the shared "raised for both showing and hiding" code, raises no second event and does not re-enter this toggle. A test should check two things: a bound key works with focus on an arbitrary child, and a hide closes the window exactly once.